Every menu scene in CwwMenuController is opened with a bare numeric 0 passed to Init, and it is unclear what that 0 means. The menu-switching calls should state the intended transition mode by name, so readers and future callers can see it and don't pass the wrong value.

Right now the string switch over "Home", "Ranking", "ItemShop", "CarShop", "UpgradeItem", "Achievement" and "Setting" calls Init(0) on the matching _menuScene entry. The later method, which loops to find a target index, ends with _menuScene[target].Init(0) as well. The 0 is a magic number. Init probably takes some state or transition argument, and the only way to know what 0 stands for is to read Init itself. I'd rather pass S.Pop at every call site, which keeps the meaning visible where the scene is opened.

This only holds if S.Pop is what 0 currently stands for. If Init's parameter becomes the S type, other callers of Init elsewhere in the project probably also pass integers and need the same treatment, so I still need to check those. A test or manual check should confirm that each of the seven named scenes, and the loop-selected target, opens with the same behaviour as before.